The fast inflate loop in the Zlib decompressor carries a leftover flag, `__asloop`, that is assigned in the loop condition but never read. It also leaves a match-copy branch through a label that only emulates `continue`. The loop should read as a plain do/while, with identical decompression behavior.

Just before the do/while of the fast decoder, `__asloop` is declared false and then reassigned in the while condition on every pass. Nothing ever reads it. After a length/distance match is copied into `_out`, the code jumps to the `_asIf` label. That label is an empty statement sitting right before the loop condition. So the goto behaves exactly like `continue`: in a do/while, `continue` also re-evaluates `_in.Offset < _last.Offset && _out.Offset < _end.Offset` and loops or falls out.

I plan to turn the goto into `continue`, drop the label, and drop the flag. The while condition becomes the bare comparison. I need to confirm nothing else in the method jumps to `_asIf` or reads `__asloop`. The `_exit` label and the `break` on `InflateMode.BAD` stay as they are.

Behavior should not change. A decompression test on a stream with back-references, including overlapping copies, should give byte-identical output, and a corrupt distance should still end in BAD mode.